The weapon store is missing the Thompson in the SMG category and the FAMAS in the rifle category, so players cannot buy them. The shotgun category also has a gap: one slot has no weapon assigned and shows up as an empty or wrong entry. Both new weapons should be buyable, and the shotgun list should show exactly its five shotguns.

In SCR_GUI_Store_Controller each store category is a row of m_Weapons filled by index. The SMG row has entries through index 4 and the rifle row has the AK47 and SCAR at indices 0 and 1. The shotgun row is allocated with six entries, but only indices 0 and 2 through 5 are assigned. Index 1 keeps whatever the default eWeapons value is, probably the first enum member or a "none" value, so the store shows a stray entry there. That is the bug.

Rather than put a sixth shotgun in the gap, I'll shrink the shotgun row to five and move AA12, FNTactical, BenelliM4 and Remington down one index each so the row has no holes. Then I'll add eW_Thompson at SMG index 5 and eW_FAMAS at rifle index 2. I still need to check that rows 1 and 2 are allocated large enough for these indices. If they aren't, those allocations must grow too, or the new writes go out of bounds. A check should confirm every category lists only valid weapons with no default-valued slots, and that both new weapons appear and can be bought.